In the order wizard's step 2, the inventory, banner and quantity handlers are supposed to act on every lane that shares a docket group. Today the lane controls never receive their group, so typing a group code into a lane's group box has no effect and grouped lanes do not move together. Lanes that share a group should stay in step when one is edited.

Step 2's handlers pick out related lanes by the Tag on each lane control. Those tags used to be set by the textBoxGrN handlers, but those handlers wait for an XML that the wizard no longer keeps, so the tags are never set. The constructor loop that runs ClearLane for each of the 6 lanes is the natural place to hook in. Inside it I attach a TextChanged handler to each lane's textBoxGr. I copy the loop index into a local first so that each lambda keeps its own lane number. Reviving the XML path would bring back state the wizard has dropped, so I derive the group straight from the text box instead.

When the text changes, I take the text, trim it and upper-case it, then write it as the Tag on that lane's inventory, banner, grid, PO date, camp area, design and quantity controls. Blank text falls back to "1", which probably puts ungrouped lanes into one default group. That matches what the step 2 handlers should expect, but it needs a check. A test should confirm that entering " a " tags all of those controls with "A", and that clearing the box gives "1".